Detecting the last filled row and column currently depends on whatever the user last chose in Excel's Find dialog. With a different "Look in" setting, the detected data range can come out wrong. I want detection that reliably returns the last cell holding a visible value, whatever the dialog state.

Here, `targetRange.Find("*", …)` is called with `Missing.Value` for the LookIn argument, once searching backward by rows and once by columns. Excel saves LookIn between Find calls, including the ones the user makes from the dialog. If the last search looked in comments or notes, the match is probably the last commented cell, or nothing at all. Under formulas, a cell whose formula returns "" still counts as filled. So the row and column limits change from session to session. LookAt is also left as `Missing.Value`, but with a "*" pattern, whole versus part matching should not change the result.

I will pass `Excel.XlFindLookIn.xlValues` explicitly. I prefer this to `UsedRange`, which grows from mere formatting, and to per-column `End(xlUp)`, which misses the row/column pair. One edge case needs a look: xlValues probably skips hidden or filtered rows, so the trailing rows could be hidden. The same `Find("*")` pattern appears in ReportInverter's `ultimoRenglon`, its selection-clipping code and btColumnsSel, and they need the identical argument. A test should first set the Find dialog to comments or formulas, and should also place a formula returning "" below the data. In both cases the detected last row and column should be unchanged.